In the product parameters view, the local variable that holds all the site's parameters is misspelled as "parametes". It still works, but it reads badly and is easy to get wrong when someone edits the view. It should be spelled correctly everywhere it is used, with no change in behaviour.

The view calls ServiceFactory.ShopService.GetSiteService(Site.Current.FullName).GetAllParameters() and stores the result in a local named parametes. That local is used twice. It is projected into liParams as SelectListItems, where the text is the title, with the unit in parentheses when one is set, and the value is the UUID. Later, around the source line marked as 78 of ProductParameters.cshtml, it is turned into a dictionary keyed by UUID and written as JSON into self.parameters. The misspelling is purely cosmetic, but a half-done rename would break the view's compilation, so both uses must change together.

I will rename it to parameters in both places. The new name could be confused with the JavaScript self.parameters, but that lives only inside the emitted literal text, so the C# names do not clash. The file appears to be generated from ProductParameters.cshtml, judging by its line markers. I probably need the same rename in that template, or a regeneration would bring the old name back, and that still needs a look. A test only needs to confirm that the view compiles and renders the same dropdown and JSON as before.